When the user's own call is cleared, the phone call window pops up again, even after the user has closed or moved past it. A cleared call should only refresh what the window already shows, such as the other party and the release cause. It should not bring the window back up.

Today DoOnOwnState stores LastContact, assigns control.RouteState, and then calls control.ShowWindow(contact, Holded, rs.State) for every own route state change other than a line reservation. That includes the RELEASE state. So when a call ends, the window is shown again just to report the release cause, which is intrusive. The fix is to skip only the ShowWindow call when rs.State.Value is ECallState.RELEASE. The assignments to LastContact and control.RouteState must still run, so the window's content still picks up the release cause if the window is open. CheckCallPossibility must also still run after a release, because the available actions change when a call ends.

I am filtering at this call site instead of inside ShowWindow, because ShowWindow probably has other callers that should keep their behaviour. I also update the summary comment so it reads naturally. A test should pin down that a RELEASE state updates RouteState without calling ShowWindow, while the other states still show the window.